The Jobs tests leave several timeline, facility-list and towing behaviours unchecked, and one helper is unreliable. After the Show helper changes the date, the previous month's day buttons can still be around, so clicking a day by index may hit a stale one. The folder drag test only drops the Unfiled entry onto the timeline, not a facility inside an open folder. Nothing checks that a straight-ahead tow keeps heading and stays on the nose line, that returning to today's month or day selects today at the current hour, or that re-showing the timeline resets the year.

The Show helper turns the timeline to the target year with onSelect_Year when needed, then sets selectedDate, and returns the controller. Any test that then clicks "Canvas/Timeline/Days/#n" depends on the day buttons for the new month being the only ones under Days. Probably the old month's buttons are destroyed, and a Unity destroy takes effect only at the end of a frame. So right after Show, an index lookup can resolve to a leftover button from the month we just left. I make Show run "frames 1" before returning. That settles it for every caller, so no test has to remember to do it. The doc comment says why the frame is there.

The folder test currently drops Canvas/FacilityList/Unfiled on the Timeline and checks that its parent is still FacilityList. That only shows the Unfiled row isn't reparented. The case that matters more is a facility row that belongs to a folder. I click the folder's Arrow first so its items are visible and draggable. Then I drop "Canvas/FacilityList/#1", which I expect to be the folder's first item sitting right after the folder row. I assert through folder.m_FacilityItems[0] that its parent is still FacilityList and that its sibling index is still 1, so a drop onto the timeline neither reparents nor reorders it. The later Arrow click before Collapse then goes away. Leaving it would toggle the folder shut again and break the Collapse assertions. The label, RemoveModel and SortToTop checks stay as they are.

In the towing test I add a geometric case. I put the first aircraft at (-20, 0) with a 45° rotation via SetSnapshot for Today and call Show so the plan picks it up. Then I drag the TruTow handle by 20, 20 in what I take to be 10 steps. Dragging along the nose direction should translate the aircraft without turning it. So the rotation stays 45 within 3 digits, and the position stays on the line y = x + 20 through the start point. I also bound y between 5 and 20. That shows real movement happened without demanding an exact distance, since that depends on how the tow resolves the drag.

For the timeline I add three checks after the Reset assertions. Going to February and then back to today's month should select today at the current hour, Today.AddHours(DateTime.Now.Hour). February is the shortest month, so if today's day doesn't exist there, the selection could get clamped. Next I show a neighbouring day and click today's day button. When Today.Day is 1 I use the day after, otherwise the day before. I click by index Today.Day - 1 and expect the same "now" value. This is the click that needs the new frame in Show, since the month does not change but the days are rebuilt. Last, I pick Years/Y1 and toggle the timeline's GameObject off and on. Y0 should then be on, so re-showing the timeline returns to this year.

One edge case is a run that crosses the hour, which would make "now" stale. I accept that, as the existing tests already lean on Today. Another is today being in February, in which case picking month 2 and then Today.Month is effectively a no-op reselect. The test should still hold, but it proves less.

These are test-only changes. If any of the new assertions fail, that points to controller behaviour I still need to look at rather than to the tests.